Several gameplay scripts have misspelled member names, and the boss flight script is one of them. Its stored spawn point and its velocity-lerp target field have typos in their names, which makes the code harder to read and search. I want these spelled correctly, in a consistent camelCase style, so the boss script matches the spelling cleanup going on across the other scripts. Boss behaviour must not change: it should still fly in from where it first appeared and steer its velocity the same way.

In BossFlying, the boss records its starting position in a private Vector3 when it starts up. FlyIn later moves the transform back to that point. In its main branch, FixedUpdate also writes a private Vector2 target velocity: three times flyVelocity while flying in or away, flyVelocity while not attacking, and zero while attacking. It then lerps rb.velocity toward that target, scaled by dirCorrectionSpeed. The two fields are named SpawPosition and lerpVelocytyTarget. The first is misspelled and also starts with a capital letter, unlike the other private fields around it. The second is simply misspelled. Neither affects behaviour, but both get in the way of reading and searching the script.

I'm renaming them to spawnPosition and lerpVelocityTarget, and updating every read and write inside the class. Both fields are private and have no SerializeField attribute, unlike flyVelocity, so no inspector data is tied to the old names. That means a plain rename is enough, with no FormerlySerializedAs attribute needed. Other misspellings in this class, such as the attack timer names, I'm leaving for now to keep this pass small.

The same cleanup covers other scripts, and there the risk is different. Private fields are only used inside their own class. A public method such as the ball-split method in BallScript, though, probably has callers elsewhere, and every one of them must change in the same pass or the project won't compile. Any public serialized fields being renamed also need a look, because the inspector would drop their saved values. To check the result, I'll confirm the project compiles and play a boss level. The boss should reappear at its original spawn point after flying away, and its speed should ease toward the same targets as before.